The question makers import namespaces from unrelated games and scenes that they never use, which ties the shared questions code to those games. Several makers, including the estimate dot-counting questions, also force a single attempt instead of following the common rule in Ask.WithNumbers, so those questions behave unlike the rest. The question makers should stand alone and give attempts the same way everywhere.

EstimateMaker imports DralaRia.Learning.Games.ExponentialBuild, Givens, HitTheBlocks, MoneyGame.BoardGame, NPuzzle and DralaRia.MiniGames.Scenes.Shots. Nothing in the maker needs them; it only uses Question, Picture, PictureKind, Ask and System. Those imports probably came along when the file was set up, and they make the questions code depend on games it has nothing to do with. I'm removing them here and from the other makers, such as DivisionMaker and QuickMathMaker, which have the same import block. That should leave the questions library free to be used by other mini-games, like the new link rounds.

For levels 1 and 2, the dot-count question calls Ask.WithNumbers with attempts: 1, which pins it to one try. DivisionMaker and QuickMathMaker do the same. I could change each call to some other fixed number, but then each maker would set its own rule. I'd rather drop the argument and let the default in Ask.WithNumbers decide. I still need to check what that default is and whether anything else depends on it. The brief study picture deserves some thought: the picture is gone once StudySeconds pass, so any second try is a guess among 3 or 4 close numbers. A test should check that the estimate, division and quick-math questions get the same attempt count as the Ask default, and that the makers build without the game namespaces.